The message parsers in this file walk the received byte buffer with a running offset held in a one-letter local named `b`. In the longer constructors, especially the ones that fill an array of order items, that name is hard to follow and easy to confuse with a byte value, since `src[b]` sits right next to byte-sized field reads. I want the offset variable in every parsing constructor here to have a descriptive name that says it is the read position. Parsing behaviour, field layouts and results should stay exactly as they are.

Each parsing constructor here sets `dataType` and `length`, then starts a local cursor at `momBodyStart` and reads fields from `src` in order. It uses `BitConverter.ToUInt16` for the two-byte numeric fields, `ASCIIEncoder.GetString` or `Encoding.UTF8.GetString` for fixed-width text, and direct byte casts for one-character flags. After each read it advances the cursor by the field width. Two of the constructors go on to compute how many rows fit in what remains of the buffer: one uses `avail` and a 234/235 formula, the other divides by 119. They clamp `Rows` to that count and then loop to fill `MB451Item` or `MB453Item` entries with the same cursor.

The cursor is named `b` everywhere. Inside the item loops that gives expressions like `(char)src[b]; b++;` packed many to a line, and a single letter next to byte reads makes the offset arithmetic harder to check. The name is the whole problem. The parsing itself is not in question for this task, so I am renaming and nothing else.

I rename `b` to `index` in all four constructors touched here: the short header-style one, the one with three date/type/amount groups, the two list responses, and their item loops. The clamping expressions that subtract the cursor from `src.Length` get renamed too, because they must keep using the same value at the same point. I considered names like `offset` or `pos`, and I considered wrapping the reads in a small reader helper that tracks position itself. A helper would change structure across every message class, and the request is for readability of the existing code, not a new abstraction. `index` reads naturally beside `src[...]` and is clear enough.

The main thing to check is collisions. A local named `index` would silently hide any field or property of the same name on these classes, and it would clash at compile time with any other local called `index` in those scopes. I still need to look at each class's members, and at any base class that declares `momBodyStart`, before settling the name. The loop counter `i` is separate and stays. I also have to rename every occurrence in a given constructor, including the `+= sizeof(UInt16)` steps, the `index++` single-byte steps and the compound lines inside the loops. A missed `b` would fail to compile, which at least makes misses loud. Some things look odd while I am in here: the advance of 5 after reading `ErrCode` as a `UInt16`, the advance of 2 after the single-byte `Trantype`, and a stray double semicolon. They are outside a pure rename and deserve their own look rather than a quiet fix mixed into this.

Nothing outside these constructors should need to change, because the variable is local. The `toLog` overrides and anything else in the file read the parsed fields, not the cursor.

For tests, I want known byte buffers for each message type fed through the constructors, with every parsed field asserted: header strings, `UserNo`/`Code`, `Rows`, error fields and each item field. Those results must be identical before and after the rename. One case should supply a buffer too short for the declared `Rows`, so the clamping path gives the same reduced count. Another should use a buffer that fits exactly, so that the final offsets still line up.